The DBCode class still opens its database connections through the old Keyhouse connection accessor on the oKHD object. It should use the Evlavel connection instead, so the data routines reach the intended database and stay consistent with the renamed connection provider.

Today, in at least three routines in DBCode, the code checks IsConnected() and then assigns Conn from oKHD.KeyhouseConnection, sometimes called with parentheses and sometimes without. If that throws, it falls into a Catch block with a nested Try. The connection provider now exposes EvlavelConnection, and these call sites need to point at it, or they will keep using the old accessor or fail to compile if it has been removed.

I am swapping only the accessor name at each call site and keeping the surrounding IsConnected guard and Catch fallback as they are. I keep the parentheses, or lack of them, as each site already has them. That is harmless in VB and keeps the edit minimal. I still need to check that the oKHD type really provides EvlavelConnection with the same return type, and search the rest of the project for other KeyhouseConnection references. A test should confirm each routine opens a working connection through the new accessor.